When the stiffness matrix triangulation detects a labile structure (a zero on the main diagonal of KTT), the user sees the error message but the analysis keeps running on bad data. This can produce NaN results or further failures. Instead, the calculation should stop cleanly after the error.

In the triangulation routine, an ErCod value signals a zero on the diagonal of KTT, and the code shows a message box ("ERRORE 6 in TriangK2 ... lo schema è labile"). Execution then falls through to mirroring the upper triangle into the lower one. After that, routines such as FormaMatSpa and Squilibri_2 work with a singular matrix. I will set ER = True and exit when ErCod > 1, right after the message. That way the caller can see the failure through the same ER flag it already uses. I keep the ErCod > 1 threshold and do not act on any nonzero value, because that matches the condition under which the error is treated as fatal. I should still check which ErCod values are only warnings.

Setting ER is only half the fix. The modal-analysis path passes ER into the eigen solver call, then takes Sqrt of FModS.EigVal for each mode. If the solver fails, it would compute garbage or NaN Omega values, so I will exit right after that call when ER is True. Other callers of the triangulation probably need the same check, and I should look at them. A test should use a labile structure and confirm that ER comes back True, with no Omega or NaN values produced.